When a vertical-curve PVI point is entered that ends up first by cumulative distance, nothing checks whether half its curve length reaches past the next PVI. The overlap goes unnoticed. The user should be warned and asked whether to go back and correct it.

At present the method adds the new pvi to tempList and sorts it with DbPVIPnt.CompareByCumulativeDist. It then runs the reversal check in a loop that starts at index 1. When the new point sorts to index 0, its own vertical curve, extending VCL/2 forward, is never compared with the gap to tempList[1]. A curve that crosses into the next point is therefore accepted.

I am adding a separate check before the loop instead of changing the loop's starting bound, so that the existing per-pair logic stays as it is. It applies only when the list has more than one entry, the first entry's PVIPntID matches pvi, and VCL has a value that is not zero. I compare VCL/2 with the distance to the next point using RoundCalc.Compare. If it is larger, I show Resources.MessageVerticalCrossNext as a Yes/No prompt. Yes returns false, which probably sends the user back to edit, and No returns true. That resource string probably needs to exist or be added. Tests should cover a first point whose half-VCL exceeds the gap, one where it equals the gap (no prompt), a null or zero VCL, and a single-point list.